A UI test that opens the administration list, clicks the new-Zendatix button and then works with the maintenance form still prints "DBG" lines. These list every tab's controls, the open forms and the queued messages. That diagnostic noise clutters the test output and should go.

Right now, after clicking knZendatixNieuw and waiting 1500 ms, the test writes two Console.WriteLine calls. The first loops over Tabbladen().TabPages and prints each page's control types and visibility. The second prints Application.OpenForms and Ui.Meldingen. They were probably added to find out why Open<FrmBAStamAdministratieMaint>() could not find its form. The related work elsewhere brings mcbTabellen to the front and resets dtTabelVeldenTabel so the field registry is read again. That should address the underlying behaviour, so the probes have no job left.

I'm deleting the two lines and not moving them behind a flag, because a failing Open call already reports the problem. The click, the wait and the following Open/Typ steps stay as they are. The LINQ usings may now be unused in this file, which is worth a quick check. The test itself should still pin down that the maintenance form opens after the click and accepts tbAdministratieCode and tbAdministratieJaar input.